When the application starts, nothing warns the operator that some clients have no free barcodes left. Those clients stay unable to ship until someone notices. On startup, the application should name every client with no remaining barcodes, showing each client's code and name, before the main window opens.

Today startup goes through the database upgrade check and then runs frmGlavna. It never looks at barcode stock. There is already a data-access call, ProvjeriBarkodovePoKlijentu, that fills a table with per-client counts. I will call it right after a successful upgrade and select the rows where PreostaloBarkodova is 0. If any exist, one message box lists their Klijent values, one per line. That is one dialog per startup, not one per client. I am putting this in a public static ProvjeriBarkodove on Program so a test can call it without going through Main. The message prefix comes from a new Poruka entry, KlijentiBezZaduzenihBarkodova, which still has to be defined.

The test should set up two clients and assign one barcode to only one of them. It then checks that exactly one message appears and that it names only the client without barcodes, formatted as "(CE001) Ana Anić" followed by a newline. That pins the format of the Klijent column and the line separator. It also shows that a client who still has a free barcode is left out of the warning.